The organizer flow tests leave gaps. The shared helper that drafts a two-date event never picks an event type on the general step, so nothing confirms that a Roster event is saved with that type. The location step checks that a venue, once added, can no longer be added. It never checks that opening that venue's details again offers removal before the flow moves on to the organizer step. Both gaps let regressions in event type storage and in venue detail state slip through. The tests should cover them.

Today DraftWithTwoDates creates an event, picks the "dinner" category, sets the title on the general step and presses RightCommand right away. The event type is whatever the default is. The board-dinner test then only asserts that the stored event is a Draft. I want the helper to pick Roster through EventTypeSelectedCommand before moving on. The test should then assert that the stored EventType equals the Roster enum value cast to int, since the store probably keeps it as an integer. Changing the shared helper instead of adding a new test means every test that drafts through it now runs a Roster event. I need to check that none of them depend on the default type, for example through step counts or the six-step loop that follows OpenFromList.

In the location test, after AddOrRemoveLocationSelectedCommand, the code asserts that Cafe Noord's AddEnabled is false and goes straight to the organizer step. The reverse state is never checked: opening the same venue's details should now show RemoveEnabled. So I run MoreInfoCommand on the Cafe Noord row again and wait until VenuesDetailViewModel is current with RemoveEnabled true. Then I go back and continue with RightCommand, with the wait condition on the organizer step.

Ordering matters. Phone.Do runs its actions and then polls the condition. The detail check has to come from the MoreInfoCommand call, and the "back" must come before RightCommand, or RightCommand would hit the details view. Other test files are gaining the same kind of missing checks at the same time, but this file only needs these two assertions and the flow change around them.